Working with PLY data is clumsy today because each property of an element has to be added or read one at a time, in its own list. Vertex positions, for example, must be split into separate x, y and z lists before writing, and read back into three lists that the caller then zips together. I want to pass several property names together with one flat list holding each entry's values in turn, both when building an element and when reading one. Mismatched value counts and missing properties should give a clear error message. The existing single-property calls must keep working.

At present, writing goes through AddElementProperties<T> with a single property name. It wraps the list in one Property and hands it to AddProperty with the list's count as the element size. Reading has two overloads. The generic one takes a List<T> and a ref error message; it returns true when the element is absent, fails when the property is missing, and fails when the type has no PLY name or the list is null. The non-generic one takes a bare IList with an out message and skips the type check entirely. In every case one property maps to one list, so interleaved data such as positions has to be split up and joined again by the caller.

For writing, I will add a generic overload that takes a list of property names and one flat list of values. The number of entries is the value count divided by the number of names. I reject an empty or null name list, and any count that does not divide evenly, with a message naming the element. Each property then gets its own strided slice, and I pass it to the existing AddProperty so its size checks still apply. The single-name version becomes a call to this overload with a one-item list, so the two cannot drift apart. One limit remains: if AddProperty fails partway through, the properties already added stay on the element. A null value list becomes an empty one, so zero entries is still allowed.

For reading, the single and multi-name public methods will both funnel into one private ConfigureRead<T>. I am folding the IList overload into this path rather than keeping it beside the generic one. Doing so brings the type check to every read, and each signature stays a thin wrapper. I look up every name before setting any Target, so a missing property leaves nothing half-configured. Every matched property then targets the same list. An absent element still returns true. The ordering of checks changes a little: an unsupported type is now reported before a missing property, and its message no longer names the property. The ref-taking single overload now clears the message on success through the out path.

Removing the IList overload will break any caller that passes an untyped list, so I need to search the project for those calls and move them to a typed List<T>. The reader that fills Target probably appends values in the file's property order as it walks each entry. If so, the interleaving follows the file's order, not the order the caller lists the names in. I need to check this in the read loop and either document it or deal with it.

Tests should cover a round trip of x, y, z for a few entries, checking that the flat list comes back in entry-major order. They should also check that a value count not divisible by the name count fails, that an empty name list fails, and that a missing name on read leaves no other property targeted. An absent element on read should still return true. The single-name calls should behave as before, apart from the new check order.